Forward projection in Btox always uses fixed WGS-84 ellipsoid constants, whatever source ellipsoid is configured. Meanwhile xtoB uses the configured one. For any non-WGS-84 datum, converting forward and back gives inconsistent coordinates. Btox should honour the selected source ellipsoid, just as xtoB does.

Right now Btox passes the literal values 6378137.0 and 298.2572236 as the ellipsoid parameters to Coord.Btox, and the comment beside the call says this. The comment also says xtoB takes its ellipsoid from PanTemPar. So when PanDatumPar.SouceEllips selects anything other than WGS-84, the forward and inverse projections work on different ellipsoids. A round trip B,L → x,y → B,L then drifts, and the projected coordinates are plain wrong for that datum. I want Btox to index PanTemPar.pEllipser with PanDatumPar.SouceEllips and pass that entry's A and F. That is the same source xtoB is described as using, and it avoids keeping a second hardcoded table. It is probably worth confirming that F holds the inverse flattening, as the literal 298.25… implies, and not the flattening itself.

Edge cases: SouceEllips has to be a valid index into pEllipser, and the table has to be filled in before Btox is called. Both probably still need a look wherever PanTemPar is set up. I'll update the comment too. A test should choose a non-WGS-84 ellipsoid, project a point and invert it, and check the round trip returns the starting latitude and longitude within tolerance. A second test with WGS-84 selected should match the old output.